When pasting several records, one bad row spoils the rest. After a row produces an error, every following row is treated as failed even when it is fine. The final error message should still list every problem from the whole paste. There is a second issue: a record type that reflects its information in entries can change the user's earlier create-entries answer for the rest of the paste. Each row should be judged on its own errors, and the user's answer should stand.

The paste loop calls DetectCodeAndParent for each row of PastedDataTable. As the existing comment says, the result it returns reflects the whole database error list, meaning ActiveDatabase.ErrorDataTable, not just errors raised for that row. Errors left from earlier rows, or from before the paste, therefore make every later row look like a failure. I don't want to change how DetectCodeAndParent computes its result, because it probably has other callers that rely on it. Instead, before each row I move the current contents of ErrorDataTable into a local table made with ErrorDataTable.Clone() and clear the original. After the loop I do the same once more, then merge everything back, so ShowErrorMessage still sees the full list. Errors that existed before the paste are kept this way too. One thing to check: if ErrorDataTable has a primary key, Merge would fold identical errors together instead of appending them.

In the entry-creation branch, ReflectInformationInEntries currently writes true into CreateEntriesInCasePaste. That overwrites the user's stored answer, so later rows in the same paste could create entries the user declined. I'll leave the variable alone and put the ReflectInformationInEntries test straight into the condition that calls CreateTransactionEntries. A test should paste rows where an early one fails and check that later valid rows are still imported and that the final message lists every error. It should also check that answering no still holds after a reflecting record.